The settings favourites test seeds venue favourites by blocking on async calls with .Result and .Wait(). That can deadlock or hide real exceptions inside AggregateException. The test should await the setup so it runs cleanly and reports failures clearly.

Right now Settings_RemovesAllVenueFavourites_OrHintsThatThereAreNone is a synchronous void test. For "b201" and "h104" it calls api.GetSingleItemAsync(id).Result and passes that to Favourites.Instance.AddToFavAsync(...).Wait(). Blocking like this can deadlock if a synchronization context is in play. A failure also comes back wrapped in an AggregateException, not as the original error. xUnit supports async Task tests directly, so blocking is not needed. I could wrap the calls in Task.Run, but that still blocks and still wraps exceptions. Making the test async is simpler and more honest.

So I change the signature to async Task and await both GetSingleItemAsync and AddToFavAsync inside the loop. The favourites are still added one after another, before the settings screen is tapped. The file then needs System.Threading.Tasks. System.Linq is probably unused here, so I drop that import. The assertions stay the same. The test should still confirm that settings_fav_button shows and settings_fav_hint does not once favourites exist.